When the size lookup fails, the fallback comes out as 2048 × 1048576 × 1048576 bytes instead of 2048 MB, so callers get an absurd size. The fallback should be exactly 2048 MB in bytes. The reply status in readReply should also be passed back correctly as an int.

In the catch block, multFactor is set to 1048576 and sizeMB to 2048 * multFactor. The return then multiplies sizeMB by multFactor again, so the value is scaled twice. The comment even describes the doubled result. The simplest fix is to keep sizeMB in megabytes, as its name says, and let the single multiplication in the return do the conversion. I could instead return bytes straight from the catch, but that would add a second way of producing the result. A test should force the lookup to fail and check that the result equals 2048 * 1048576, not the squared value.

In readReply, status is an int that is later copied into returnStatus. It is probably filled by the control I/O result path, which seems to work with an object, so I am changing it to object and casting back with (int)status. Before trusting that cast, I still need to check that whatever writes status stores a boxed int and not some other numeric type. Otherwise the unboxing throws at runtime. That is worth a test covering a completed control reply.